When current inspection types are requested for an asset type, a type whose expiry date is exactly today is left out, as though it had already expired. A type should still count as current on its last day and only drop out the following day. Otherwise users lose access to an inspection type one day early. The tests should cover this last-day case.

With ExcludeExpired set, the collection builds an Or-group with two tests: InspectionType.ExpireDate GreaterThan ServerApplication.GetDateToday(), or ExpireDate Is null. That group is then joined to the other filters with And. Because the comparison is strict, a type expiring today fails it and is filtered out. The fix is to use GreaterThanOrEqual and reword the comment to say "today or later". I am keeping the Or/And nesting as it is. Shifting the comparison date back a day would also work, but it is harder to read, and it depends on GetDateToday probably returning a date with no time part.

The existing test puts OPEN (DateTime.MinValue), CURRENT (today plus 10), EXPIRED (yesterday) and OTHER (asset type 6) on asset types 5 and 6. I am adding a LASTDAY type on asset type 5 that expires on DateTime.Today. With the filter on, the expected count goes from 2 to 3, and the table must map LASTDAY's key to "LASTDAY". With the filter off, the count goes from 3 to 4. EXPIRED still has to be excluded, which holds the boundary on the other side.